The method that decides which legend-line layout to build for the rollform pipemarker keeps its presence checks in locals named flag1 through flag4. Every branch condition is then a string of these opaque names, so anyone reading or reviewing the dispatch has to keep looking back to recall which flag means the first legend line, which the second, which the supplemental data line, and which the all-three case. I want those locals to say what they mean, so the combination logic reads directly. Behaviour must stay exactly as it is, including the EuropeanHSID handling.

Right now the method computes flag1 as "FirstLegendLine is non-empty", and flag2 as "SecondLegendLine is non-empty and the layout standard is not EuropeanHSID". flag3 is "SupplementalDataLine is non-empty", and flag4 is the AND of the first three. Six if statements then choose among BuildAndLayoutFirstSingleLine, the second and supplemental single-line builders, the first-and-second builder, the first-or-second-plus-supplemental builder, and BuildAndLayoutThreeLines. The existing comments already say the tests are meant to be mutually exclusive. The names give the reader no help in checking that.

The fix is purely a rename: hasFirstLine, hasSecondLine, hasSupplementalLine and hasAllThreeLines. Each is scoped to this method, so nothing outside it has to change. I could instead restructure the branches into an if/else chain or a switch on a bitmask, which the exclusive conditions invite. That would alter control flow and make it harder to show that nothing changed. So I'll leave the conditions exactly as written. That includes the odd mix of non-short-circuit & and | with && and !, e.g. "!hasFirstLine & hasSecondLine && !hasSupplementalLine". All operands are plain bools with no side effects, so the evaluation is the same either way. The rename shouldn't touch it, and it can be tidied separately if at all.

The edge case to keep in mind is hasSecondLine. It still folds in the EuropeanHSID check, so under that standard a non-empty second line counts as absent. The name "hasSecondLine" slightly understates that. The existing comment above it explains it, and I'll keep that comment next to the renamed variable. With no lines at all, no branch matches and the empty list is returned, as before.

Since behaviour is unchanged, no new code is needed elsewhere. If there are tests, they should cover each of the seven non-empty combinations of the three lines and confirm exactly one builder's output lands in the list. They should also cover the all-empty case returning an empty list. Another should use the EuropeanHSID standard with a second line present and check that it is ignored, for example first plus second yielding the first-single-line layout.